The view-model files in the Avalonia app carry many `using` directives that nothing in them references anymore. These pile up, hide which namespaces each file really depends on, and add analyzer noise. They should be trimmed to what each file actually uses, with no change in behaviour.

This view-model file, in the `Zensavex.App.ViewModels` namespace, imports namespaces such as `Zensavex.App.Menu`, `Zensavex.App.Lucide`, `Zensavex.Domain.Telegram`, `Zensavex.Application.Paths`, `Zensavex.Application.Settings`, several `Zensavex.Domain` sub-namespaces (Fonts, Health, ReleaseNotes, Sound) and `Zensavex.Application.Terminals`. I believe the code no longer references any of these, probably because the members that used them moved elsewhere. The directives it really needs stay: Avalonia threading, the application DTOs and services, the domain enums, the MVVM toolkit, hosting, DI, logging, Velopack and the app services.

Removing a directive cannot change behaviour. The only risk is an extension method or type that still resolves through one of these namespaces, so the build is the real check; an unused-using analyzer rule would keep it honest. I'm making the same cleanup in the sibling view models. The new empty `ReviewsPanelViewModel` needs no imports beyond its own namespace. No runtime test is needed.